When a vector's or tag's CommUri.Group path uses single forward slashes, such as "a/b/Doc1", the OPC HDA view skips the last-segment extraction. The full path is then compared against the document name and never matches. Forward-slash paths should resolve to their final segment, the same as backslash paths.

In OPCHDAView the code takes CommUri.Group for both the dynamic vector and the internal tag. It only reduces the path to its last segment when the string contains a backslash or the two-character sequence "//". The split inside that check already splits on both '\\' and '/', and the comment says "a\b\Doc1" should become "Doc1". The intent is clearly to handle either separator. Because the check asks for a doubled slash, a path like "a/b/Doc1" falls through unchanged and fails to match the document name.

The fix is to test for a single "/" in both places so the guard agrees with the split characters. I'm not rewriting this as an unconditional split: with no separator, the split already returns the whole string, but keeping the guard leaves the change small. A path with "//" still gets split, and since only the last element is taken, empty segments in the middle don't matter. A trailing slash would give an empty last segment. That was already true for backslash paths, so I'm leaving it as is. Tests should cover "a/b/Doc1", "a\\b\\Doc1", mixed separators, and a plain name, for both serverPath and tagPath.